The PIT-38 wizard pages for revenues (Przychody) and costs (Koszty) use older, wizard-specific names for the money field type and the answer type. Other wizard pages use different names for the same kind of amount. Examples are "Money"/"Money" in the other-income page and an integer format with a nullable-decimal answer type in the PIT-39 costs page. This inconsistency makes the pages harder to read and maintain. All money amounts in these pages should use the project's single shared naming for currency formatting and decimal answers. What users see and enter must stay exactly as it is.

Both question builders in this file create one question with three answers: the domestic amount (zPL), the foreign amount from PIT/ZG (zPITZG), and the sum. The question is "Przychody" in one builder and "Koszty" in the other. Each answer value is formatted with ToString(FieldType.ftTMoney) and declared as AnswerType.atMoney. The setter handles only the zPL answer. It builds a new NullableDecimal with FieldType.ftTMoney from the entered value, keeps the raw text in the matching _user field, and throws FieldNotFoundException for any other name. The update method returns four AnswerUpdate entries: the question itself, then the three answers with their freshly formatted values and the wrapper's Validate() result.

The problem is naming, not behaviour. The "ft" and "at" prefixes are a leftover convention that other wizard pages do not use consistently. The PIT-39 revenue page has the same prefixes. The other-income page uses Money for both enums. The PIT-39 cost page pairs FieldType.Integer with AnswerType.NullableDecimal. Anyone reading these pages has to work out whether these are different kinds of value or just different spellings. The plan is to use FieldType.Currency for formatting and AnswerType.Decimal for the answer kind everywhere a money amount is shown or parsed.

I am renaming at each call site rather than keeping the old members as aliases next to the new ones. Aliases would leave two valid spellings, and the inconsistency would creep back. The same substitution goes into every place in this file where the old names appear: three answer definitions per question, the NullableDecimal constructor in each setter, and three AnswerUpdate entries per update method. A value must be written and read back with the same field type. If the setter parsed with one type and the update formatted with another, the displayed value could drift. I still need to check where the enums are defined. I need to confirm that the old members are really gone or retired, and that nothing else in the project still refers to them. Otherwise the renames only partly land.

The main risk is formatting. Currency has to produce the same text that ftTMoney did: the same number of decimal places, the same separator, and the same output for a null value. Otherwise the wizard would show amounts differently, or compare the user's text with the stored value differently. I also need to check that AnswerType.Decimal leads the UI to the same money input that atMoney did. Everything else stays as it is. That covers the labels, the help texts, the false/true help flags, the capacity of four for the update lists, and the null-conditional wrapper calls. One of those calls appends WizardFormReference to the revenue label, which still ends in a bare colon when there is no wrapper.

The PIT-39 cost page formats with FieldType.Integer, and that is a real difference in formatting, not just a spelling. Only its answer type is being aligned. Its field type is outside this file, so I leave it for a separate decision.

Tests should cover a round trip. Set "Przychody:zPL" or "Koszty:zPL" to a value with decimals, then read the updates. The formatted string for zPL should match what the old money formatting produced, and the sum should still come back alongside it. The answers from both question builders should report the decimal answer type. Setting an unknown name should still throw FieldNotFoundException. A null or empty value should format the same as before.